Editing a channel in the DashConfig channel list sometimes does nothing or opens the wrong channel's settings. Also, each time the config reloads, the old channel controls seem to linger and pile up. Editing should open the right channel's type configuration, and reloading should leave no stale controls behind.

In ChannelEditEvent I compute idx from GetIndexofChLoaded. I compute iType by searching chListSetting for the reference, but then I index chListMonitor[iType] to get the config. The index is found in one list and used in another. When the two lists differ in order or length, the form gets the wrong channel's config, or the check fails and nothing opens. It could probably also go out of range. I'll search chListMonitor itself, so the index always matches the list it reads. Remapping through chListSetting is the other option, but it would only add another list to keep in step.

On reload, flayCHs.Controls.Clear() only detaches the child controls and never disposes them, so their handles and event hookups probably stay alive. I'll dispose each old control first, iterating over a copied list because disposing removes it from the collection. A test should check that editing a channel whose positions differ between the two lists opens that channel's config, and that repeated reloads don't grow the count of live controls.